Calling Clear on the calendar data empties the calendar list but keeps the old events. When a second phone's calendars are parsed afterwards, events from the first phone show up alongside the new ones. After Clear and a fresh parse, only the new phone's events should remain.

Right now Clear only calls calendars.Clear(). The doc comment even states that events keeps entries from earlier parses. So Parse appends the next device's events onto the stale list. Any caller that reuses one instance across phones probably shows mixed events. The fix belongs in Clear, which should empty events as well. The alternative is having Parse reset the list itself, but that would change Parse's accumulating behaviour for callers that may rely on it. Clear is the natural reset point, so I'm making it do a full reset and dropping the misleading comment.

For the test, I'm extending the existing parse test rather than adding a separate case. After the first parse gives Standup, Review and Dinner, I call Clear. Then I parse a single "Gym" calendar with one event, "Run", built with the same Slots/Address/Calendar helpers. The test should check that the summaries are exactly "Run", which fails while the stale events remain.